In `SetCharacterInfoModal`, the Live2D name-to-id dictionary sits in a local called `dd`. The name says nothing about what it holds, so the icon lookup is hard to follow. I want it to have a descriptive name, and the method's behaviour must stay exactly the same.

`SetCharacterInfoModal` fetches `DataManager.Instance.GetLive2DDatas()` into a `Dictionary<string, string>` named `dd`. Later, in the branch whose comment explains that the icon id comes from the Live2D data keyed by English name, it calls `SetCharacterIcon(int.Parse(dd[charaList.characterNameEn]), ...)`. The comment above the fetch only says it is a character-name dictionary, and `dd` gives no hint that the values are Live2D icon ids stored as strings. That makes the `int.Parse` lookup harder to read than it should be.

I'll rename the local to `live2DDatas` so it matches the accessor it comes from. I'm choosing a plain rename over wrapping the lookup in a helper because the goal is readability without touching behaviour. The indexer access and `int.Parse` stay as they are, including whatever happens when a name is missing or the value isn't numeric. As far as I can tell the local is used only in the initialisation and that one lookup, so both need updating. Since nothing outside the method is affected, a successful compile is the real check, and existing behaviour should be unchanged.